Several core helpers in the command processor hand results back through `ref` parameters, even though they only ever produce a value and never read what the caller passes in. This includes the `OBJOP_CREATE` factories on `OBJ_SCALAR` and `OBJ_STRING`, `GetObject` and `GetString` on the processor, and the parser's `ExprAnalyze`, `ScalarExprAnalyze` and `StringExprAnalyze`.

The signatures suggest the input matters when it does not. Callers have to seed a placeholder before every call, and the compiler cannot check that the helpers fill in a result.

These parameters should be declared as output-only. Every built-in function and statement handler should call them that way.

Across the built-in functions, every handler ends the same way. It declares a local `OBJ_SCALAR` or `OBJ_STRING` set to null and passes it by `ref` to `OBJOP_CREATE`. It then copies it into the `out OBJ_BASECLASS ppResult` parameter. The object-existence checks follow a similar shape: they seed an `OBJ_BASECLASS` with null and pass it by `ref` to `pCP.GetObject`, then test the returned bool. The print and input statement handlers pass locals by `ref` to the parser's expression analyzers and to `pCP.GetString`. None of these callers expect anything they pass in to be read. The `ref` only exists to get a value back.

Declaring these parameters `out` fixes the mismatch. It states the real contract: the callee always produces the value and ignores what the caller supplies. It also makes the compiler require the callee to assign the parameter on every normal return. `ref` and `out` are not interchangeable at the call site, so each call has to change along with the declarations. That covers this file, the file-handling and INI helpers, the print/input code, and probably more call sites in files I still need to go through. The build will flag any call I miss, which makes the sweep mechanical but mandatory.

The code suggests another option: make `OBJOP_CREATE` and the analyzers return their result directly. That would be tidier for the factories. But it changes the shape of every call and no longer matches `GetObject`, which already returns a bool and fills an object. That is the familiar try-get pattern, and it fits `out` naturally. Switching to `out` keeps each call site on the same line with only the keyword changed. That keeps the change reviewable given how many handlers there are.

The edge cases sit on the callee side. `GetObject` must now assign its out parameter on the not-found path, presumably null. Callers such as the object-existence check only dereference `pObject` when `bRet` is true, so that is enough. `GetString` is called inside a try block whose catch leaves the variable usable afterwards. With `out`, a throwing call gives no definite assignment, so the callers' own initialization before the try still matters. I will leave those initializers in place. The null initializers before the `OBJOP_CREATE` calls become redundant, but they are harmless. Keeping them avoids touching lines I don't need to.

The definitions also need checking. Any body that currently reads its `ref` parameter before writing it will fail to compile as `out`. That would show the parameter is not purely output and needs a closer look rather than a blind conversion. The parser's analyzers in particular need confirming that they assign on every non-throwing path.

For tests, I want to pin down behaviour, not the keyword. Built-ins such as the square, truncation and rounding functions should still return the same scalars. Note that `Math.Round` is banker's rounding, so 2.5 gives 2. The upper-casing and version functions should return the same strings. The object-existence functions should return 1 for an existing object whose type name matches case-insensitively, and 0 for a missing one without throwing. The print-using and input paths should still read their format strings, file numbers and prompts correctly. A variable that cannot yet be read should still start with empty text.